The colour picker well assumes each colour bucket is 18 pixels. That number is repeated throughout the layout code. If the bucket size changes, the well's size and the bucket positions drift out of step with the buckets. The layout should take the bucket's own size from a single source.

Right now the well's pixel size is computed as selectorsPerRow times 18 wide and rows times 18 high. The loop that places each bucket in pa_well advances x by 18 per bucket. After every NoOfCols buckets it resets x to 0 and moves y down by 18. Nothing ties 18 to the bucket control itself, so any change to ColorPickerWellBucket's dimensions quietly breaks the grid. I'll give ColorPickerWellBucket a DefaultWidth value and use it in all four places. The bucket should probably size itself from that same value, which I need to confirm in that class.

Buckets are square here, so one width value serves for both rows and columns. A separate height would only add noise. The wrapping condition on (i+1) % NoOfCols stays as it is. To test this, check that pa_well.Size equals the column and row counts times DefaultWidth, and that the last bucket sits flush with the well's edge.